In this file, several local variables have names that say nothing or mislead. The string that holds a grade's display text is called `textarea`, even though no text area is involved. It holds the text for a y-axis custom label in the chart and the caption of each grade key on the on-screen keyboard. A loop variable for special key labels is just called `bla`. Readers have to work out what these hold from the context. The names should say what the values are, in line with the German naming used across the project. Behaviour must stay exactly the same.

The file uses two local strings called `textarea` in two unrelated places. In the chart setup it holds `textnote` from the current calculation table entry. That value is passed as the text of a `CustomLabel` on `chart2`'s y-axis, covering the range between `eintraege[i + numpoints].punktzahl` and `eintraege[i].punktzahl`. In the keyboard-building method it holds the displayed form of each grade. Which form depends on `anzeigemodus`: 0 gives `punktzahl`, 1 gives `dezimalnote`, 2 gives `textnote`. There it is used twice: first to find the longest caption for the font sizing, then as `tbcreated.Text` for each `ToolStripButton`. In every case the value is the text of a grade, so "textarea" is simply wrong. I'm renaming it to `notentext`.

The other name is `bla`, which walks through `spezielletasten` to update `charlen` and `charlenstr`. It holds a key's label, so `tastentext` fits. Other files get the same kind of cleanup, such as `asas` becoming `pfadteile` and `temp` becoming `schueleridx`. Keeping the names German keeps this file consistent with theirs.

I'm doing a plain rename and not extracting helpers. The repeated `database.berechnungstabellen[...berechnungstabellenidx]` chains and the duplicated `anzeigemodus` branches invite refactoring. The identical `if (i == 0)` / `else` bodies in the chart code invite it too. But touching that structure would mix behaviour risk into what should be a reviewable, mechanical change. I'll leave those shapes exactly as they are, along with the explanatory comments around them.

The scope needs care. `notentext` is declared separately in two methods, so each rename stays within its own method, and I have to catch every use in each. In the keyboard method that means the declaration and its `""` initialiser. It also means the three assignments in the sizing loop, the `Length` comparison and the two assignments inside it. In the button loop it means the reset to `""`, the three assignments and the `Text` assignment. I also have to check that `notentext` and `tastentext` don't already name a field, parameter or other local that the new names would shadow or clash with. The compiler will catch a clash with a local, but shadowing a field would compile silently. If any string literal or comment refers to the old names, it should be updated too.

Some edge cases stay as they are, and the rename must not disturb them. If `anzeigemodus` is none of 0, 1 or 2, the sizing loop keeps whatever value the variable held before. In the button loop the variable is reset to `""` each time, so such an entry gets an empty caption. Both behaviours carry over unchanged because only the name changes. The order of the `charlen` comparisons also stays the same, so the same `charlenstr` still picks the font size.

There is no new logic to test. The check is that the project builds and that the output is identical. The chart's y-axis should show the same custom labels over the same ranges. The keyboard should produce the same number of buttons, with the same captions, font, back colours and HTML colour tags, for tables in each of the three `anzeigemodus` values. A quick manual comparison, or an existing UI test that captures the button texts before and after, should pin that down.